The interaction trigger still reaches a player's map and pattern instance through the old per-player zone manager, plays its notice sound through the old sound manager, and finds the local player through the old static player handle. The rest of the project has moved to the newer player-map-instance, audio and main-player references, so this class no longer fits. Triggers must keep working exactly as before: spending a party key inside a pattern instance, playing the key notice, re-firing on exit when the local player is close, and notifying only the local player.

Right now, when a player enters the trigger, the key branch checks `_zoneManager.IsInMapInstance()`. It then reaches through `_zoneManager._activeMapZoneInstance._patternInstanceManager` to get the pattern instance manager. The notice it raises loads `SoundManager._manStatic._sound_list[49]`. The reset-on-exit paths and the nearby-player filter all compare against `Player._playerInstance`. Those are the references the surrounding code is dropping. The party object now places peers off `_playerMapInstance` and reads `_playerMapInstance._patternInstance`. The portal now uses `Player._mainPlayer`. So this trigger is one of the places still tied to the old shape.

For the map-instance lookup, I'll swap the boolean query for a direct null check on `_player._playerMapInstance`. I'll then read `_patternInstance` from it. The old comment says the code relied on the active zone instance being set whenever `IsInMapInstance` was true. Checking the reference itself removes that assumption. The existing `instanceManager != null` guard still covers a map instance with no pattern instance, which is probably the normal case outside dungeons. That stale comment should be reworded while I'm there.

Every use of `Player._playerInstance` becomes `Player._mainPlayer`, and the comparisons stay as they are. The reach check stays at 0.6 of the collider's x scale. The exit path still only calls `Init_OnTriggerEvent` when the local player is within that distance. The `_oneTimeOnly == false` branch still resets `_triggerBuffer` to `_resetTimer`. The headless-server note still holds: with no local player, `_mainPlayer` is null and both distance branches are skipped. I'm mapping field to field rather than, say, scanning for any nearby player. The latter would change who re-triggers the event, and the task is to keep behaviour.

The sound is the part I trust least. Index 49 of `AudioManager.instance.sounds` only works if the new list keeps the same order as the old `_sound_list`. I'll keep the index, but the audio manager's list still needs a check to confirm entry 49 is the key notice. A name-based lookup would be sturdier. I'm not changing that here, because other sites may index the same way.

Tests should cover four cases. A player with a `_playerMapInstance` whose `_patternInstance` is set should spend a key and run the notice. A player with no map instance, or a map instance without a pattern instance, should fall through without a null reference. On exit with `_resetInvokeOnExit`, the event should fire only when `_mainPlayer` is within 0.6 × the collider's x scale. The nearby-player list should contain only the local player. I should also grep for any other `_zoneManager` or `_playerInstance` users in this partial class's other files.